The search panel on this statistics form has text boxes whose names don't match what they hold. The company address filter lives in txtBoxCp, the enterprise name in txtBoxZcr, the legal representative in txtBoxSfzh, the phone number in textBox1, and the end date in textBox2. These look like leftovers from another form and make the query code and the tests misleading. Each box should be named for the field it filters, and search behaviour should stay exactly as it is.

The query handler resets pageCurrent to 1. It then reads each filter box, trims it and doubles single quotes, and stores the results in gsjydz, zlqymc, frdbxm, sjhm, cjsjBegin and cjsjEnd. It calls LoadData and then clears all the boxes. dateTimePickerEnd_CloseUp writes the picked date into textBox2. The logic itself is fine. The problem is the control names: txtBoxCp feeds gsjydz, txtBoxZcr feeds zlqymc, txtBoxSfzh feeds frdbxm, and the generic textBox1 and textBox2 feed sjhm and cjsjEnd. I'll rename them txtBoxGsjydz, txtBoxZlqymc, txtBoxFrdbxm, txtBoxSjhm and txtSelDateEnd. Each then matches its variable, and the end-date box pairs with the existing txtSelDateBegin.

I'm renaming rather than adding comments, because the wrong names leak out through reflection in tests. Since the controls are designer fields, the designer file has to change in the same step. That covers the field declarations, the instantiations, the panel4 Controls.Add calls and the property blocks, including Name. Otherwise the build breaks or the designer goes stale. Layout, Enabled and TabIndex stay as they are. Any test that reaches a control by string, such as Ui.Get(form, "txtBoxZcr"), fails at runtime, not at compile time, so those strings need updating. Other handlers and files still need a look for the old names. A test should set the enterprise-name box under its new name, click btnSelect, and check that the filtered zlqymc column comes back as expected.